When a generated wrapper passes an argument whose type doesn't match the target parameter, the code generator has no way to ask whether a cast is possible. It also can't tell whether a target type accepts alternative types. This limits which conversions the generated bindings can express. Callers need both pieces of information available on the target type description.

TargetType already has an IsDelegate flag and a Delegate declaration. It also has a small set of alias members: ConvertReturnValue and ConvertArgument, which forward to AdjustValue with identical arguments, and TypeKey, which aliases TypeName. Callers pick whichever name reads best at their site. Some call sites elsewhere probably want to express "try to cast this argument" and to check whether alternative types may be added for a parameter. Neither exists on TargetType yet, so those callers can't be written against it.

The cheapest consistent fix is to follow the existing alias pattern. TryCastArgument forwards to AdjustValue, keeping the bool return and the ref value semantics, with no new conversion logic. CanAddAlternativeTypes is a plain field next to the delegate fields, and it defaults to false. The code that populates that field and the callers that read it still need to be written elsewhere. A test should confirm that TryCastArgument produces the same value and return as ConvertArgument for identical inputs.